On every third retry from the game menu, the interstitial is shown and then immediately destroyed and replaced, in the same call. The player may never get to see the ad, or it is torn down while still on screen. The ad should stay up until the player closes it, and only then be replaced with a freshly loaded one. If no ad is loaded at that moment, it should be replaced straight away.

Right now gameMenuRetry increments retryTimes, and when it reaches 3 it resets the counter. In the same frame it calls geciciReklam.Show(), then Destroy(), then builds a new InterstitialAd and loads it. Show doesn't block, so the ad I just asked to display is destroyed right away. Show is also called whether or not the ad has loaded. The fix is to delay the destroy-and-reload until the ad is dismissed. I'll put the replacement steps in one handler. If IsLoaded() is true, I subscribe that handler to OnAdClosed and then call Show. If not, I call the handler directly so a fresh request goes out. This needs InterstitialAd to expose IsLoaded() and an OnAdClosed event that forwards from its client, so that wrapper changes too. I'm not polling or using a coroutine, because the close event is exactly the moment I care about.

One subtlety is that the handler is attached to the old ad object. After it runs, geciciReklam points at a new instance with no subscription, so nothing fires twice. The retryTimes reset still happens at once, so retries keep counting while the ad is open. The awake code also resets a gameOvered pref next to gameOverCount. The test should check three things. First, the third retry shows the ad and the ad stays the last logged event. Second, clicking it logs closed, destroyed, created, loaded in that order. Third, the next retry doesn't show another ad.